The issue-10 tests still assume that the Game scene can build a stage picture straight from the generator's output, without asset bundles. That path in NurieSetParts is being taken out, so these tests would fail or test code that no longer exists. The generator test should check only what the GenNurie scene writes: the stage data files and the block-part images. The debug-tools test should cover just the development-build tools that stay, and no longer press the consume-purchase debug button. Nothing should leave test-only scene switches set between tests.

Today the generator test does two jobs. It runs GenNurie on a small outline and checks the text files (the block-part position data, the around-dot positions) and the blockParts1..4 images. It then copies those outputs and the waku image into the bundle source folder, sets Scenes.GameFromGenData, loads the Game scene, and checks the result under nurieRoot/nuriePartsRoot. It looks for the four parts with the NurieParts tag and a MeshCollider, part 1's decal size, the layout order, the four lines under blockPartsWakuRoot, the waku texture, and part 1's contacts of 2 and 3. Dispose resets GameFromGenData so later tests start clean.

The second half depends entirely on the loader in NurieSetParts: SetPartsFunc reading images over WWW, GenPartsGOFunc building quads, and the line textures made from the around-dot file. That loader is going away. GenSetWakuFunc will only yield, and SetPartsFunc will do nothing. With it gone, loading Game from generated data would build no parts, and every assertion after the load would fail. I could try to keep a slimmer version that only checks the scene loads without errors. But the scene would then hold nothing worth checking, and it would keep the GameFromGenData switch alive for no reason. So I cut the test back to the generator's own output and rename it GeneratorWritesTheStageFiles. The header comment no longer mentions the Game scene built from the data. The GameFromGenData reset leaves Dispose too. Whether the Scenes helper still defines that switch needs a look; if the switch goes, the reset would not compile anyway.

Building the picture from bundles in the Game scene stays covered elsewhere. The puzzle tests open stage 1 through a shared OpenStage helper and paint and tap parts there, so colouring, hints and resets still run against real parts. I keep AssertNoErrors at the end of the shortened test, so the generator's own run still has to be error-free.

In the debug-tools test I stop clicking DEBUGConsumeIAP. Everything before it stays: the language check and DebugBtnSetFPS setting the target frame rate to 60. I am not changing what that button does; I am just not exercising it from this test. Whether the button itself stays in the debug root is probably decided by the other files and still needs a look. A test that presses a missing button would fail on the click, not on a useful assertion.

After this, the generator test should still pin down the exact contents of the block-parts position file, the prefix of the around-dot file, and that all four part images exist, with no logged errors. The debug test should still show the FPS button taking effect and no errors after the remaining clicks. Nothing in the remaining tests should set GameFromGenData any more. I also want to make sure no other test still does, or it would leak into later tests now that Dispose no longer clears it.